The base library has path helpers for the CA, PDF and message-center config files, but none for a tools configuration file. Code that needs the tools settings has to build that path itself. A shared helper should return the tools config path, resolved like the other resource configs, so all callers agree on one location.

Today each resource config file has a private constant holding its name, such as MessageCenterConfigFileName. Each also has a public static getter, such as GetMessageCenterConfigFile, that passes the name through GetFullResConfigPath. Nothing like that exists for a tools config. I'll follow the same pattern: a private constant for "Tools.config" and a getter that returns GetFullResConfigPath of it. Resolution then goes through the same base directory as the others. A caller that hardcodes the file name would drift if that directory logic ever changed.

The getter only builds a path and does not check that the file exists. Callers probably need to handle a missing file, and the code that consumes the getter still needs a look. A test should check that the returned path ends with "Tools.config" and shares its directory with GetMessageCenterConfigFile's result.